When a material withdrawal is added to a production order position, the withdrawal list only inserts the single entry that the dialog hands back. The dialog books the chosen quantities through the order's slip itself. So the list can differ from what was actually booked, above all when several quantities are chosen at once. After a successful add, the overview should show the position's withdrawals exactly as they are stored. The add and edit dialogs should no longer need the list's running total or a separate new-or-edit flag. The residual-piece number is no longer filled in per row.

Today `MaterialEntnahmenListView_ItemHinzufügen` opens `MaterialEntnahmeDialog` and passes it `this.GesamtEntnahmeMenge`. It also calls `SetzeVorgabeParameter` with a fourth flag, `true`. On OK it takes `dlg.EntnahmeZuordnung` and inserts that one object with `ZuordnungEinfügen`. The edit path passes `this.GesamtEntnahmeMenge - entnahmezuordnung.Menge` and the flag `false`. That makes the list the keeper of the quantity total and of the new-or-edit distinction. Since the dialog now books through the order's slip on OK, what it stores need not be a single row. Adding one returned object locally lets the view drift from the stored data.

I will make the add path stop trusting a returned object. After OK it calls `this.Empty()` and refills the list from `EntnahmeEinlagerungZuo.GetEntnommenesMaterial(aktFertigungsauftrag, aktMaterialZuordnung)`. I could instead collect several returned objects and insert each one. Reloading is simpler, and it also picks up anything the booking changed besides the new rows. The edit path keeps its current handling, where the dialog changes the same object in place. It only drops the subtracted total and gets the new argument order, with `entnahmezuordnung` before `bereitsGeplanteSollmenge`. Both paths call the three-argument `SetzeVorgabeParameter(sollist, bde, entnommene)`, which just sets the three checkboxes. The constructor overloads must match these new arguments. Whether any other callers still use the old overloads needs a look. So does whether the dialog now gets the total it needs on its own.

`FillListView` will no longer set `chReststücknr` from `entnahmezuordnung.Reststücknummer`. I still need to check whether that column stays in the header empty or should be removed, and whether the property is used anywhere else. After a refill, the current selection is lost. `OnStateChanged` still runs after the dialog closes in every case.

A test should add a withdrawal that books more than one quantity and check that the list then matches `GetEntnommenesMaterial` for the position. It should also check that cancelling leaves the list untouched. Finally, editing an existing entry should still update that row in place.